The MainWindow partial class in Solridex.InScribe.Windows.Main does not build cleanly. This file declares a private nested LocationChangeInformation that repeats the one in MainWindow.ContentChangeHandler. The copy here is older: it uses string content formats and does not implement IContentChangeInformation. Two declarations of the same nested type in one partial class cannot both compile. The file also opens with a long block of using directives it does not need. I want the class to compile against the single, fuller definition. I want the older shape kept in the file for reference, and the imports trimmed to what the file uses.

MainWindow is split across several partial files. This one holds a private nested class LocationChangeInformation with OldLocation, ShouldUpdateContentFormat, RequiredLocationForDocumentType and a few other properties. MainWindow.ContentChangeHandler declares a class of the same name, and that one is the fuller copy: it implements IContentChangeInformation and does not use string formats. Because both are nested in the same partial class, the compiler sees one type declared twice. Every use of the name becomes a conflict, whichever copy the writer had in mind.

I could delete the older class outright, but I would rather keep it visible. The shape it had explains why the code below it, starting at the comment "The new location and content format start out equal to the old ones", looks the way it does. So I'll wrap the older class in a conditional-compilation block under a symbol nobody defines, OLDER_LOCATION_CHANGE_INFORMATION. Above it goes a short comment saying it is the older repeat and that the ContentChangeHandler copy is the one that gets built. Renaming the older class would also remove the clash. However, it would leave two near-identical types alive, and callers in this file would bind to the fuller one while the renamed string-format one still gets compiled, which is not what I want.

The catch is that the code in this file that creates or reads LocationChangeInformation now binds to the fuller class. I still need to check that every property it touches exists there with a compatible type. This matters most for the content-format members, since the old copy used strings. At the same time I'm removing the using directives this file doesn't need, such as Adapters, Controllers, the various Events namespaces, the Windows.Others and ProfileSettings windows, and XmlConfigurations. Before dropping each one I need to confirm nothing in the file still resolves a type through it, because a missing import will only surface as a build error. Other MainWindow partials get the same import cleanup. In one of them, trimming imports lets Job.Job be written as plain Job, and I should watch for similar ambiguity changes here.

For verification, the key check is that the project builds with the symbol undefined. With the symbol undefined, exactly one LocationChangeInformation exists, and it is the ContentChangeHandler one. Beyond that, a test around the location-change path should confirm behaviour is unchanged. The new location and content format should still start equal to the old ones. A change of document type should still set RequiredLocationForDocumentType and ShouldUpdateContentFormat as before.